On a fresh install where nothing has been configured, with no enabled provider in settings, no stored preference and no override, a call such as "vibe-builder" finds no route and fails. This happens even when a local Ollama server is running and already lists models. When settings have nothing to offer, the router should fall back to a model that the local Ollama server lists, so that a first-run user gets an answer without any setup. If Ollama is unreachable, the call should still be blocked as it is today.

SettingsDefaultSelectionAsync is the last step in the router's chain. It takes the lowest-priority enabled provider in settings that is connected and has a default model, optionally limited to one named provider. If no such provider exists, it returns null, so a user with nothing configured gets no selection and the call is blocked. Settings only holds models someone saved, but a running Ollama daemon already knows which models are installed. Asking it is the cheapest sensible default.

My plan is to keep the configured-provider path unchanged and add a branch that runs only when that search comes up empty. The branch looks up the provider registered under OllamaProviderFamily.LocalDaemonName, calls GetAvailableModelsAsync on it, and takes the first model. If a provider constraint is in force and names something other than Ollama, the branch must return nothing rather than quietly switch providers. If Ollama is not registered or lists no models, the result stays null, as it is today. The selection is marked IsDefault, and its Reason says it came from the local Ollama server. The embedding branch earlier in the method stays separate. I probably should not fold Ollama into the settings query instead, because it may have no settings entry and no stored default model at all. Whether GetAvailableModelsAsync throws or returns an empty list when the daemon is down needs a look, because the fallback must leave the call blocked.

The header comment and the method summary both need the new step described. A test should run a fake Ollama server with nothing saved and check that the response comes from it and that usage is recorded against the "Ollama" provider and the listed model. It should then check that the same setup with the server gone throws LlmRouteSelectionBlockedException.